The achievement integration test drives its second completed achievement by adding 150 money straight to a town through SoftCurrencyService. That skips real gameplay, so it says nothing about whether player input reaches the achievement checker. The test should instead complete an achievement by playing: tapping through the UI, then claiming it, and still checking progress and totals after a restart.

Today the test resolves TownData from the TownView scene and calls AddCurrency for 150 money. It expects the entry at index [2] of the panel to have an interactable claimButton. After a quit and start it asserts that ACHIEVEMENT_EARNED_MONEY progress is 100. I want the test to exercise an actual input path, so I'll switch to the "busy hands" achievement, which counts taps on the producer panel's tap button and completes at 5 for its first level. To get there, the test taps FarmTutorial, waits a frame, taps the BuildProducer build button, waits again, and then taps Canvas/ProducerDetails/Panel/_tapButton six times. Six taps and not five, because the checker reads the count from the message a tap sends, before that tap is counted. On the fifth tap it still sees four.

"Busy hands" sits at panel index [3], not [2]. So I'll assert on its nameText first, which checks I'm claiming the right entry, and only then tap its claimButton. The hard-currency reward of 10 and the AmountCompleted of 2 stay as they are. After restarting, progress for ACHIEVEMENT_TAPS_ON_TAP_BUTTON should be saved at 5, not 6, because the checker reads the count on the sixth tap's message before that tap is counted. HasClaimableAchievements should be false.